In the contract control view, several things go stale or wrong. Refreshing always falls back to open ("Ouvert") contracts, even when the state combo shows another filter, so the list and the combo disagree. When the selected contract has no problems, the attachment list keeps showing the previous contract's attachments. Resetting the view leaves the company, the progress grid and the attachments in place. Attachments named ".PDF" in uppercase open in the photo viewer instead of the PDF viewer. The view should reflect the current selection and filter, and PDFs should open as PDFs whatever the case of their extension.

Right now ActualiserControle calls LoadData, then LoadProjetData("Ouvert") unconditionally, so a user who picked another state in EtatProjetCbo gets the open contracts back after any refresh, while the combo still shows their choice. I want the refresh to reuse the combo's value. EtatProjetCbo.SelectedIndex is -1 when nothing has been chosen yet, and I keep "Ouvert" for that case so the first load behaves as before. Otherwise I pass EtatProjetCbo.Text.Trim(), trimming in case the items carry padding. Reading the text seems the lightest option, and it matches what LoadProjetData already takes.

In the problem loading, currentProblemeView is taken from ProblemeDataGrid.CurrentItem, and the attachment list is only refilled inside the null check. When a contract has no problems, PiecesJointesProblemeLIsteView keeps the previous contract's files, and a click on one would open an attachment that no longer belongs to the selection. I want to clear its DataSource right before the check and let the non-null branch fill it again. That is simpler than adding an else branch, and it keeps the state consistent in both paths.

UcResetText documents that it skips the progress grid and the attachment list. That is why leftovers survive a reset, and the company combo is never reset either. I'll set EntrepriseCbo.SelectedIndex to -1 and null the DataSource of RelalisationDataGrid and PiecesJointesProblemeLIsteView, then update the summary. Setting SelectedIndex may raise change events on the combo, and those probably need a look. The attachment opener uses a one-argument EndsWith(".pdf"), which is case-sensitive. I'll switch it to StringComparison.OrdinalIgnoreCase. Every other form that opens attachments has the same check, so they should all change together for consistent behaviour. The attachment selection handler elsewhere also needs a null guard now that lists can be cleared while something is selected.

Tests should cover four things. First, after choosing a non-default state and calling ActualiserControle, the project list still holds only contracts in that state. Second, selecting a contract without problems leaves the attachment list empty. Third, UcResetText empties the company combo, the progress grid and the attachment list. Fourth, an attachment named with ".PDF" goes to FrmPdf rather than FrmPhoto.